The tree-item provider type that project nodes work with is moving from ProjectItemProvider to the name BuildRequest3 across the project. The References and In-tree Modules group nodes still use the old name, so they no longer line up with the rest. They should build and show the same children as before.

ReferencesGroupNode and ModulesGroupNode override GetChildren from GroupNode and return IEnumerable<ProjectItemProvider>. For references, a null reference or provider yields no child. For modules, the children go through the helper h, grouped by path only when ModeSettings.GroupModulesByPaths is set, with "" as the base path. Because the shared type is being renamed, these overrides have to follow. So do the Cast<ProjectItemProvider>() on source.a.b and, probably, whatever type h accepts. That needs a check, along with the GroupNode declaration itself. A rename is better than an adapter or a local alias: the same type flows through KernelTargetNode, the group items and the node factories, so one consistent name keeps every override in step.

The risk is not compile-time. Cast<> is checked only at run time, so each item in source.a.b must actually derive from the renamed type, or enumeration throws InvalidCastException. Behaviour should stay the same otherwise. The null-reference case still yields nothing. Passing null through bmw?.a still works. Grouping still follows the setting. A test should check three things: a null reference gives an empty sequence, modules come back with GroupModulesByPaths both on and off, and each child casts cleanly.